Two formula-evaluation paths can throw a null reference instead of behaving normally. One happens when a cached lookup index is missing but a recalculation notice forces evaluation. The other happens when two text operands that look like valid references are evaluated with no cell context. Both should evaluate cleanly rather than crash.

In the lookup-cache path, when repiatNotice is false the method returns tp unchanged. When it is true, the code goes on to evaluate formula cells held in the block, and it assumes tp already exists. If nothing was cached, tp is null and the later work would dereference it. I'll create a fresh LookupCache.LookupIndex when tp is null, after the early return, so that path still passes tp through untouched. Building an empty index seems better than returning null, since the caller probably expects a usable index once evaluation is requested.

In the range code, isReal already allows Cell to be null. But the text-pair branch parses both strings as references and probably resolves them against Cell's sheet. With no cell context that would fail. I'll require Cell != null before that branch, so such pairs fall through to null like any other text pair. A test should cover evaluation with a null cached index and repiatNotice true, and two valid reference strings evaluated with a null Cell.